When the interactive "check for updates" gets no answer from the update server, for example because there is no connection or the proxy is wrong, the user is left with a progress window that never closes and is given no explanation. The failed check should close the progress window. If the user started the check and did not cancel it, they should get a warning telling them to check their internet connection and proxy settings. The dialogs tests should cover this case alongside the existing "newer version" and "no updates" outcomes. They should also confirm that the update address uses https.

Today the update checker shows its progress form, wires only `OnDoWork` to the background worker, and starts it. If the request throws inside `CheckForUpdate` because the server does not answer, nothing handles the worker's error. The progress form is probably never closed and the user sees nothing. The fix belongs in the checker: a `RunWorkerCompleted` handler that, when `e.Error` is set, closes the progress window through the cached invoker and, for an interactive and not-cancelled check, shows `strCheckInternetAndProxy` as a warning. Putting this in the completed handler rather than in `OnDoWork` keeps the UI work on the window's thread.

The test helper `CheckForUpdate(settings, latest)` in the dialogs tests needs to reach the failure path. I let it take a null version and, in that case, stop the local web server right after starting it, so the proxy port refuses connections. `LatestVersion` then has to be assigned with a null-conditional call. Since the update URL should be https, the local server's certificate has to be accepted. I set `ServicePointManager.ServerCertificateValidationCallback` to accept only a certificate whose hash matches `LocalWebServer.Certificate`, and I reset it to null in the `finally` block. That block also stops the server, so the early stop leads to a second call.

The helper should also pin down the new guarantee. After each modal message box is closed and events are pumped, no visible `ProgressForm` may remain open. This check applies to the success and no-update paths as well, which guards against regressions there too.

The existing test becomes `UpdateCheckOffersANewerVersionAndNotAnEqualOneAndTellsOfNoAnswer`. It asserts that `settings.UpdateUrl` starts with "https://" and that a null version yields exactly one message containing `strCheckInternetAndProxy`. The cancelled case is not exercised here; the `!cancelled` guard keeps a user who pressed Cancel from getting a pointless warning. A non-interactive check still closes the progress window but stays silent.